Callers that need the rendered workbook for a calculation type and ID currently have to supply a user ID, even when there is no meaningful user, for example in background or system paths. They should be able to fetch the workbook without passing one, and existing callers should keep working unchanged.

Today GetRenderedWorkbookByCalculationTypeAndIdAsync is an extension on IRenveFenDbContext that takes calculationType, calculationId and a required userId. The CFC path passes lockInfo.UserID. Any caller without a user context has to invent a value. The lightest fix is to give userId a default of 0 in the signature. That is source-compatible with every existing positional caller, and I don't need a second overload that would only forward.

The trace method string still reads "(IRenveFenDbContext, String, Int32, Int32)". That stays correct, because a default value does not change the parameter types, and paramNames already lists userId. Optional parameters are baked in at the call site, so code compiled against the old assembly needs no rebuild, and the binary signature is the same. I still need to check how the body uses userId. If it is used for cache keys or auditing, 0 must be an acceptable "no user" value there. A test should call the method without userId and confirm it returns the same workbook as an explicit call.